In the FE mesh parameters view, using Show on one kind of parameter (say Size on points) and then Show on another (Type on surfaces) before pressing Esc leaves the model in the wrong state. Parameter sets that were visible before the first Show can stay hidden after Esc. Esc should always return every parameter set to the visibility it had before the temporary showing began, however many Shows of different kinds happened in between. The same return-to-before behaviour is expected for element types and materials.

Right now `showHideFEMeshParams(true)` saves each parameter set's drawable state only when `_gmObjectType` is exactly one basic kind (Point, Curve, Surface or Solid), and then hides everything. The two-element tuple form replaces `_gmObjectType` rather than combining flags, so each single-kind Show takes a fresh snapshot. A second Show therefore saves the state left by the first. In that state the surface sets are already hidden. Esc then restores that snapshot instead of the original, so a set like "Bricks" stays invisible.

What matters is the first Show of a session, not how many kinds it uses. I'll record whether `_gmObjectType` is still `None` when a Show arrives, which means no session is active, since `Exit` resets it to 0. Only that first Show saves states. Every Show still hides all sets before showing its own. I'd rather do this than keep tuning the single-kind condition, because combined flags already rely on keeping the earlier snapshot, and this makes that rule uniform. `Exit` also needs attention. A session may have turned on several viewport flags, so I'll clear all four ShowTemporarilyFEMesh* settings on every `ModelViewViewModel` before restoring. The element type and material temp-show commands have the same flaw and get the same first-show tracking. There the session test is `ActiveState.TempShowCommand != this`, and a later Show restores and re-saves its own type's items.

The test should script two parameter sets, "Fine" (Size on Point) and "Bricks" (Type on Surface). It then shows Size/Point and after that Type/Surface. It checks that "Fine" is hidden, calls `Escape`, and asserts that every set is visible. `Exit` now walks the window manager's anchorables, so the test must make sure a `PreWindowManager` instance exists first.